When I set up a weekly or monthly autostart through the wizard, the weekdays and months I tick are not what ends up in the scheduled task Windows creates. The saved schedule should carry exactly the days of the week or months of the year I chose, so the program runs when I said it should. The weekday and month buttons in the edit dialog should also open their picker below the button on a normal left click, the same way the monthly schedule's other pickers already behave.

The existing weekly test creates an entry straight from StartupLogic and checks the result by connecting to the Task Scheduler itself. It opens the root folder, fetches the "Weekly" task, casts its single trigger to IWeeklyTrigger and expects DaysOfWeek to be 0x22. That covers the logic layer, but nothing covers the path the user actually takes: an ItemViewModel filled in by the wizard, then GetEntry().Create(), as ItemViewModel.Update does on save. The day and month checkboxes probably never get translated into the entry's trigger along that path, so I need to look at how GetEntry builds the entry from DaysOfWeekForWeek and MonthsOfTheYear and make it carry those flags over.

For the test I'm pulling the Task Scheduler lookup out into a small StoredTrigger(task) helper that returns the root-folder task's single ITrigger. The existing weekly test and the new one can then share it and cast to IWeeklyTrigger or IMonthlyTrigger as needed. Building the view model in the test means referencing the ViewModel's StartItem namespace from the test project. The new test should drive the wizard the way the UI does: run StartTypToWeekly or StartTypToMonthly, switch off Monday or January, and switch on Wednesday and Friday, or March and October. Turning off the probable default is the important edge case. It proves the stored mask is replaced by the user's choice rather than merged with a default. The expected masks are 0x8 | 0x20 for the weekly trigger's DaysOfWeek and 0x4 | 0x200 for the monthly trigger's MonthsOfYear. Whether anything removes the two wizard tasks after the run still needs a look.

Separately, the weekday and month buttons in the edit dialog's footer only open their context menu in the default way. I'll give them a Loaded handler that sets a command which places the menu at the bottom of the button and opens it, matching the monthly pickers.